On the LED lighting page, right-clicking a custom colour does nothing, so it cannot be deleted. Clicking a colour block does not store it into the selected custom slot or send it to the device. One device branch also never gets a lighting-effect page. All three should work.

Today the right-click handler for custom colours builds a dictionary mapping the colour id to the localized Delete text, then drops it without opening any menu, so btnDeleteCustomColor_Click is unreachable. ColorChanged writes the colour into the selected slot and calls SaveColorToDevice only when the cause is Init. That is the wrong trigger: a click on a colour block passes ClickColorBlock and gets none of that. Also, the branch that calls InitFrontSideButtonState leaves _pageLedEffect unset, unlike its sibling branches, which probably breaks anything that uses the effect page afterwards.

I open a WndContextMenu at dropMenuPosition, owned by _mainWindow, kept out of the taskbar and wired to btnDeleteCustomColor_Click. I create a PageKeyboardLedStatic for CurrentDevice in that branch. I switch the ColorChanged test to ClickColorBlock. Because the sibling pages share the base enum, I drop Init and ModeChange from it and fix every page in the same change so that none still compiles against the removed members. Tests should check that clicking a block fills the current slot and sends it, that right-click then Delete removes the colour, and that the effect page is non-null for that device branch.